After a quota refresh, the Moja1 widget hides the usage layout and shows the alert layout every time, even when the refresh succeeds. Users should see their usage details once the refresh finishes. Tapping the user-services entry should leave the usage view visible.

In the finally block of the widget update, the refresh button's visibility depends on hasError && isManualRefresh. The other two visibility calls are fixed, though. They always set moja1_widget_quota_usage_layout to Gone and moja1_widget_quota_alert_layout to Visible before UpdateAppWidget runs. Because finally runs on every path, a successful load still ends with the usage data hidden behind the alert panel. That is why the widget looks broken after a normal refresh.

The fix is to swap the two: usage becomes Visible and alert becomes Gone. I could make both depend on hasError, but the refresh button already signals errors. Whether alerts ever need their own panel probably needs a check against the rest of the update logic. For now the finally block should stop forcing the alert view on. The test that clicks moja1_widget_quota_user_services and waits for the heading should also assert that the usage layout's visibility is ViewStates.Visible. That needs an Android.Views import in the test file.